The test suite under Mono cannot cover saving a task to the library and opening it again. It also cannot cover the library's rename, remove and copy. Those paths in LibraryManager, and the apphelper calls behind opening, are treated as unrunnable because they show a MessageBox on failure and Mono has no PresentationFramework. I want a test that saves an encoder task through the real library code and reads it back through the apphelper's loading path. The test should check that the saved name and settings survive the round trip, because that is what users do with every saved encoding.

In LibraryManager today, the save, delete, rename and copy methods each call MessageBox.Show directly in their catch blocks. Under Mono the whole method probably fails to load when that call is compiled, not just when the error path runs, because PresentationFramework is missing. So the existing tests work around these methods. The task library test copies with File.Copy instead of LibraryManager.Copy. The summary in this test class says saving and opening cannot run at all and that the packets are built by hand.

My fix is to move each MessageBox.Show into a lambda that is invoked on the spot, as in new Action(() => MessageBox.Show(...))(). The behaviour on Windows stays the same: the box still shows, synchronously. The reference to MessageBox now lives in a separate compiler-generated method, which is only compiled if the catch actually runs. I prefer this to removing the dialogs or adding some abstraction for error reporting. It is local, it changes nothing users see, and it leaves the WPF dependency where it already is. Opening still goes through AppHelperDataProvider. Whether its SendCommand path needs the same treatment is something I still need to check before relying on it.

For the new test, I connect AppHelperDataProvider.Instance to the fake server. The fake server needs to expose its port and directory, which it currently keeps private. The test builds a task Properties with plugin-id task/regular/encoder/1.0, name Untitled, and a configuration holding bitrate 5000. It wraps that under a "configuration" key and saves it with SavePluginConfiguration as an encoder named "H264" into H264.epitask in the server's directory. I cannot go through CreatePluginConfigurationModelFromUrl, because the model it builds asks LibraryViewModel, a WPF view model, for graphics. So I call the non-public LoadPluginConfiguration by reflection with the file's URL and two null out slots. Disconnect goes in a finally block so a failure does not leave the shared connection open for the rest of the ControlInterfaceManager collection.

The edge case to get right is the name. The task object says Untitled, but the file is saved as H264, and the read-back "task" must carry name H264. Comparing task.ToString() with the read properties only holds if saving writes the name into the same Properties object it was given. That is probably the case, and the assertion will tell me if not. I also assert that the second out argument has no "error" property and that the call returns true. That way a silent failure to read cannot pass.

With the dialogs wrapped, the library test can use LibraryManager.Instance.Copy, and I can add a test for RenameUserFileModel and DeleteUserFileModel. That test should pin down that a user task is renamed, keeps its contents and can be deleted. It should also pin down that the same calls on a system template leave the template in place and create no renamed copy beside it. The stale doc comment above the library test goes, and the summary here is reworded to say a task is saved and opened through LibraryManager and AppHelperDataProvider.